Collecting a log archive with the database backup options turned on does not produce usable backups. The code asks the SQL Server to write the .bak file straight into our temporary collection folder, but the server writes under its own service account, which often cannot reach that folder, so the backup fails and is only logged. The backup client also needs to be one the product's connection strings work with, since they don't force encryption. Backups of the surveillance database and the log server database should end up in the archive reliably, without leaving stray files on the SQL Server machine.

Right now `Create` passes the collection folder to `Backup`. `Backup` builds a second `SqlConnectionManager` from the server's connection string with `CommandTimeout` set to 0 and runs `BACKUP DATABASE @database TO DISK = @path WITH COPY_ONLY, INIT`. Here `@path` is the folder joined with "<database>.bak". The doc comment even admits that the folder must be writable by the SQL Server. Our temporary folder usually sits under the current user's profile, and the SQL Server service account typically can't write there. So the backup fails, the catch logs it, and the archive has no backup. The path also names a folder on this machine, but the server resolves it on its own side. Even with a SQL Server on this machine, the server account is still the blocker.

The fix I want is to stop naming a folder at all. A bare file name in `BACKUP ... TO DISK` lands in the instance's default backup folder, which the service account can always write to. I don't want to overwrite a backup someone keeps there, so the name becomes the database name plus a GUID in "N" form plus ".bak". I then need the full path the server actually used. I could read the default backup directory from the registry or from `SERVERPROPERTY`, but the registry lookup depends on the version and instance, and I'm not sure of the right property. msdb already records every backup in `backupset` and `backupmediafamily`. I join the two on `media_set_id`, filter on `database_name` and on `physical_device_name` ending with my unique file name, and take the newest `backup_set_id`. I send the backup and this query as one batch and read the path with `ExecuteScalar`.

Because the file stays in the server's folder, `Backup` takes the `ZipArchiveCreator` instead of the folder. It adds the file as "Database/<database>.bak", so the name inside the archive doesn't change, and it deletes the file in a `finally` so the server folder doesn't fill up. If adding to the zip fails, the file is still deleted and the outer catch logs the error as before. Reading and deleting the path from this process only works because the server is local and the user can read that folder. That probably holds for the administrators who run this tool, but it is worth a check.

For the command timeout I use a raw `SqlConnection` and `SqlCommand` with `CommandTimeout = 0` on the command itself. I'm not sure the wrapper exposes a scalar query, and the connection string keyword for the timeout probably belongs only to the newer client. I'm also switching from Microsoft.Data.SqlClient to System.Data.SqlClient. The newer client defaults to encrypting the connection, and the product's connection strings are written for the older behaviour. The old client is flagged obsolete, so I suppress CS0618 at the file level with a comment that explains why. The project's package references probably need the same change, and other files that use the same client need a look.

Edge cases: if the msdb query returns nothing, the cast gives null and `File.Delete` throws; the catch logs it and the backup is left out. `Create` no longer writes any backup into the folder, but it still creates the folder for the table exports. Cancellation is still checked only between the two backups.

A test should check that the archive contains "Database/<database>.bak" for both the surveillance and the log server database when the collection folder is not writable by the SQL Server account. It should also check that the GUID-named file is gone from the backup folder afterwards, and that an existing .bak with the plain database name there is left untouched.